Updating fails when a patch adds or changes a file at the top of the install folder rather than inside a subfolder. The patcher errors out partway through applying it. Such patches should apply cleanly so users can reach the latest version.

While applying a patch, the loop over the patch data lines takes each file line and calls Path.GetDirectoryName on it. If Directory.Exists says that folder is missing, it calls Directory.CreateDirectory. For a bare file name at the root, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to CreateDirectory(""), which throws, and the whole update stops. The root folder is the current directory and always exists, so the simplest fix is to skip creation when fileDir is empty. Guarding at the call site keeps the behaviour for nested paths unchanged. Whether GetDirectoryName can also return null for these lines still needs a look.

A test should build a patch between two builds that differ in a top-level file and check that the update completes with the right contents. I'm also correcting the nearby comment about the progress total. It adds compressed download sizes to a total built from server-reported sizes, so the bar can end short of 100% or fill early.